In CombineVer1, the medical-worker list types are tried in order (4, 6, 5, 2), and the search should stop at the first list type where any report row finds a match. Today it only stops if the last report row matched. When an earlier row matches and the last one doesn't, later list types are still queried and their rows are appended to the result.

Inside the loop over medrabListTypes, resFound is reset to false for each list type. Then, for every report row, it is assigned rows.Count > 0. Each assignment overwrites the previous one, so after the inner loop resFound reflects only the last vellabexRow. The comment even admits this. With two rows, where the first matches on list type 4 and the second matches nothing, resFound ends up false. The loop then moves on to 6, 5 and 2, and the first row collects extra matches from the other list types.

The smallest fix is to accumulate with |= so that any matched row sets the flag. The per-type reset and the stop condition stay as they are. I'll also update both comments. Moving the flag out of the loop would be wrong, because it has to be re-evaluated for each list type. A test should use a matching row followed by an unmatched one, with remote records for list types 4 and 6. It should assert that the matching row gets exactly one result, and that this result is the list-type-4 record.